The payment request form sets its payment type using member names that no longer match the StripePay library's TypePayment enumeration, so the project does not build. The form should select the correct payment type again, keeping its order: complete customer data first, then Radar, then no extra checks.

Right now the If/ElseIf/Else block sets .SIE_TypePayment to TypePayment.CompleteCustomerData, TypePayment.RadarSecurity or TypePayment.NoSecurity, depending on _CompleteCustomerData and _RadarSecurity. The StripePay PaymentParameters enums probably now use other names. Other forms are already being moved to TypePayment.Invoice and to SIE_Languages.Italiano and English, so these three names probably no longer resolve here either. The fix is to map each old member to its new one: CompleteCustomerData becomes Invoice, RadarSecurity becomes Radar, and NoSecurity becomes Normal. The branch order and the comment stay as they are, so complete customer data still wins when both flags are set.

I still need to look at the enum definition to confirm that Invoice really means full customer data, and not just a similar label. I also need to search the whole project for any other use of the old names. A test should check each flag combination, including both set and neither set, and assert which TypePayment member gets chosen.